In the advertisement plugin, the download coroutine that fetches the request text calls its WWW variable `imagesData`, even though it holds the site's text and not images. The parameter of `getRequiredDataString` is called `index` when it is really a key string to search for. These names mislead readers. The names should match what the values hold, with behaviour left exactly as it is.

In `loadTextFromSite`, the WWW object holds the text response from `webSiteURL`. The code checks it for an empty string, which it treats as no connection, and then splits it into parts. The name `imagesData` is probably left over from image-loading code. `getRequiredDataString` takes a substring after the first `IndexOf` match of its second argument, so that argument is a key such as "ID:" and not a numeric index. I am renaming the variable to `textData` and the parameter to `key`. Every use changes with the declaration, so the empty-text check, the retry path and the substring arithmetic stay the same.

The GDPR country lookup has the same copied pattern, so I am renaming it there too, to `countryData` and `key`. That keeps the two helpers consistent. I am leaving the existing comments about the Length - 1 loop bound and the "ID:"/"IMAGE_ID:" overlap unchanged, because this is a rename only. No new test is needed beyond confirming that the project compiles and that parsing a sample response gives the same fields as before.